Many Android screens (department headings, department detail, about us, social media detail, update app and others) each repeat the same setup. Each one inflates its layout, switches the window to right-to-left when the app is in Arabic, and wires the toolbar with its title and Up button. Each also routes Up and hardware Back through the view model's BackCommand. These copies can drift apart, and every new screen has to paste them again. The goal is one shared place for this behaviour, so these screens keep working exactly as they do now with far less code of their own.

Right now DepartmentHeadingsListView derives from BaseActivity and handles its toolbar itself. It holds _toolbar and _toolbarTitle fields and looks them up by Resource.Id.toolbar and Resource.Id.toolbarTitle in GetReferences. It sets the support action bar with Up shown in CreateUi and writes ViewModel.CurrentDepartment.Name into the title. After SetContentView it sets Window.DecorView.LayoutDirection to Rtl when BaseViewModel.IsArabic is true. It overrides OnSupportNavigateUp to call OnBackPressed, and OnBackPressed executes ViewModel.BackCommand. DepartmentView, SocialMediaDetailView, AboutUsListView and UpdateAppView repeat this nearly line for line. Only the layout id and the title differ.

I'll pull it into a generic abstract ToolbarActivity<TViewModel> that derives from BaseActivity, constrained to BaseViewModel so BackCommand is reachable. It gets a protected SetContentView overload that takes the layout id, the title and an optional showUp defaulting to true. That overload inflates the layout, applies RTL, sets the toolbar and fills in the title. The two navigation overrides move there too. A helper method is better than doing this in the base OnCreate, because each subclass supplies its title and the layout must be inflated first. Passing the title at the call keeps the ordering explicit. Every subclass still calls SetContentView before GetReferences, so its own FindViewById lookups stay valid. The showUp flag covers any screen that wants a toolbar without Up.

For DepartmentHeadingsListView I switch the base class and call the new overload with ViewModel.CurrentDepartment.Name. Then I drop the toolbar fields, their lookups, the action-bar code, the RTL block and both overrides, along with the now-unused usings and the Toolbar alias. Any layout used with ToolbarActivity must contain both toolbar and toolbarTitle ids, or the lookup returns null and fails. These screens already rely on that. A test should check that the title shows the department name and that Up is visible. It should also confirm that Up and hardware Back both run BackCommand once, and that Arabic still gives an RTL layout.